When the game runs on a machine whose culture uses a comma as the decimal separator, numbers in prefab data such as "0.5,1.2" or "0.001" are read wrongly or throw. Positions, masses, angles, animation speeds and slider ranges then break. The data files use dot decimals. They should load the same on every locale.

Right now parseV2 and ParseV4 split the text on commas and pass each part to float.Parse with no culture. The parse therefore follows the thread's current culture, and the doc comment on parseV2 says so. Under a culture where the decimal separator is a comma and the group separator is a dot, "0.5" is probably read with the dot as a group separator, giving 5 instead of 0.5, or it fails outright. Editing the data files would not work, because the comma already separates vector components. So I pass CultureInfo.InvariantCulture to every float.Parse call. That fixes the format to dot decimals. Setting the process culture at startup would be easier to write, but it would also change how text is formatted elsewhere and would hide the dependency.

The same bare float.Parse appears across many prefab readers: animation speeds and callbacks, mass, force, damage, open angles, distances, slider min and max, and start and end fractions. All of them need the same fix, and I update the parseV2 comment to match. A test should switch CurrentCulture to a comma-decimal culture and then check three things: an animation speed of 0.001, callbacks "0.25\0.75", and parseV2("0.5,1.2"). It must restore the culture in a finally block.